Each time the job window connects, another copy of the board's reply and event handlers gets attached. After a reconnect, one click can send or log a command more than once, and the GUI tests currently hide this by folding repeated commands. The channel pop-up's context menu also sends Clear Faults whenever it closes, even when the user only dismisses it. Clear Faults should go out only when its menu item is chosen. A reconnect should leave exactly one command per action. A firmware read that fails on a port that won't open should show its message and still let the user connect afterwards.

Today `ClickAndLog` takes the board log after a click and drops every entry that equals the one before it. The comment says why: each connect of the window adds one more fault-clear subscription. That folding hides a real fault. The client's connect method attaches its query, stream and device handlers again on every call. On the client side, I am removing each handler before adding it, and detaching the connected handler on disconnect as well. With that in place, the tests should stop excusing duplicates, so `ClickAndLog` goes back to returning `board.Commands(mark)` unchanged. Any repeat then fails the exact-sequence checks.

The channel pop-up clears faults from the `DropDownClosed` handler of `radContextMenu1`. That fires on any close, so simply dismissing the menu sends a clear. I am moving the clear onto the Click of `radMenuItem1` instead. A setting on the menu would not work here, because the clear has to come from the menu item itself.

The channel-window test must exercise both fixes together. It connects, then clicks `radMenuItem2` (probably the disconnect item) and connects again. This way any doubled subscription would show up. Then it presses the clear button, opens and dismisses the menu, and opens the menu again and clicks the item. The board should see exactly two `CMD_5758_CLEAR_FAULTS 01 05` commands. Waiting for a count of at least two is not enough on its own, because a stray third command could arrive later. So I pause briefly and then compare the whole list for equality rather than checking each entry. The lamp check afterwards stays as it is.

I am also adding a test for a failed firmware read. Connecting the GUI to a port that does not exist, `/dev/ttyUSB39`, should show a message starting with "Failed to obtain target ID". A normal `Connect()` after that should then reach "Connected". That pins down that the failed attempt leaves the window usable for the next connect. Whether the port itself is released still needs a look on the serial side, which has its own check that a port that does not open closes quietly.